The materials dialog test covers copying, renaming and recolouring materials, but it only checks the final result. It never checks which material is selected along the way. A copied material should become the selected one, keep the source's colour, and be marked as current on the open page. Renaming a material should select that material, and clicking the copy should select it again. The only check on copy selection is a separate test elsewhere that repeats the same dialog steps. These checks belong in the materials test, so one run pins down selection and the current-row marker.

Right now the materials test runs one long script. It opens the paint bucket's "materials..." menu, adds a material, copies Brick through its knob (item 0), renames Brick to "Red brick", and types a bad hex colour into Wood's colour dialog. Only after all that does it assert anything. A separate host-answer test, ACopiedMaterialIsSelected, loads the model, copies Brick and checks that the selection becomes "Brick1" with colour (170, 74, 58). That duplicates the materials flow in the wrong suite, and it never looks at what the page itself shows.

I will split the script at the points where selection should change. After the copy, I wait with Scene.FramesUntil for two things: GetSelectedMaterial().name must be "Brick1", and a Current(Clone) marker must exist under Content + "Brick1". Checking both ties the model state to what the user sees. I then assert that the selected material has Brick's colour. After the rename I expect "Brick" to be selected. Clicking the Brick1 row should select "Brick1" again, which proves the copy stays selectable after a rename. The Wood recolour part continues as before. I reach the Materials component through SceneLoader.Get<Materials>(), which needs the VRSketch4 namespace imported. Once this test covers the behaviour, the host-answer copy test can go.

One edge case is timing. The copy may take several frames to come back, so I poll with a bound of 300 frames rather than asserting straight away. The rename and the click each get a fixed 20 frames. If production code does not yet select renamed materials or draw the current marker on a fresh copy, that needs a look alongside this test.